The test harness assembles the persistent Komunikacija by hand, and that assembly is thinner than what the first scene really holds. Tests bolt on the native interstitial, the EasterKontrola and the update flag themselves, each in its own way. Tests also fake returning to the game by sending OnApplicationPause to one object instead of letting the host pause and resume. Komunikacija should arrive with all its persistent parts. Leaving and returning to the app should be played as the phone does it, so that behaviour that depends on resuming is actually exercised.

Right now Pokretanje.NapraviKomunikaciju builds the textures, the inactive loader and the GooglePlay child, and that is all. Everything else is added at the call site. Soba and this test create a NativeInterstitial with Scena.Objekat and assign it to nativeInterstitial. Several room tests add EasterKontrola under komunikacija. DnevnaSobaTest sets Komunikacija.updateDostupan directly. The pause test in this file sends OnApplicationPause only to kom, so any other component that reacts to resuming is never reached. That covers things like the living room's chest check or the double-coins screen.

I am moving those parts into NapraviKomunikaciju. It will add an inactive NativeInterstitial child, an EasterKontrola child and a SofrwareCheck child carrying a new SoftwareCheck component. The child name keeps the odd spelling, probably because that is the name the Android side addresses. Its ImaUpdate sets updateDostupan. Tests then take kom's existing nativeInterstitial instead of making one, and they drop their own EasterKontrola additions, because a second one would duplicate it. The interstitial test adds its controller and children to the provided object. The object starts inactive, so nothing in the test may assume otherwise.

For pausing, I will use Host.Pause(true/false) throughout, so every object receives the pause as it would on the phone. The KupiIgru test should still show the screen only after the longer 181-second absence and not after 100. It should stay hidden once KupioIgru is set. Host.Errors should remain empty. New tests should pin down a few things. Resuming re-checks the chest once video ads are reported. Buying DoubleCoins followed by a pause and resume hides the offer. Nazad with the native interstitial showing closes it without quitting.